When the street typed into the address editor matches several streets that share the same display name, the editor fails instead of offering the street hint list. Every matching street should be offered for selection, with duplicate names told apart, so the user can pick one.

Right now, when entity.street is not blank, the editor calls streetRepos.GetStreets and builds the hint dictionary with ToDictionary, keyed on rname. ToDictionary throws as soon as two results have the same rname, which is plausible for streets with the same name in different districts, so the hint dialog never opens. The dictionary has to stay keyed by a display string, because ShowHintDialog takes a Dictionary<string, object>. I can't drop duplicates either, since each street is a different record the user may want.

So I fill the dictionary by hand. The first street with a given name keeps the plain rname. Later ones get a counter suffix like " (2)", " (3)", and the counter keeps going until the key is free. That loop also covers an rname that already ends in such a suffix. Each entry's value is still the street object, so the code handling resultObj needs no change. A test should feed in two or three streets with the same name and check that every one shows up under a distinct key.